When the fetched page has no table with a header cell containing 改定分, or that table has no links, the item scrape throws a null reference error and fails. Such a page should just yield an empty item list, so a layout change or empty page doesn't crash the update.

Right now the code loads httpData into an HtmlAgilityPack document and calls SelectSingleNode for a table whose th contains 改定分. It then calls SelectNodes(".//a") on the result and runs Select/Where to keep .csv and .zip hrefs while dropping ones ending in Pre.zip. SelectSingleNode returns null when there is no match, and SelectNodes returns null when there are no matches rather than an empty collection. Either case makes the chain throw.

I'll use a null-conditional on the SelectNodes call and fall back to an empty HtmlNode sequence with ??, wrapping that in parentheses so the existing filters run unchanged over whichever sequence results. That covers both the missing table and the table without anchors in one expression, so I don't need separate if checks or a try/catch that could hide other failures. I'll also update the comment. Tests should cover three pages: one with no 改定分 table, one where the table has no anchors, and one normal page that still excludes Pre.zip links. The first two should give empty items with no exception.